When a transaction is edited and its type changes (income to expense or back) while its category or date also moves to another month, the month totals come out wrong. The old amount should leave the month it was booked in, not the month the edited transaction now falls in.

In the edit branch, the income-to-expense case subtracts originalTransactionInfo.Amount from mb.Income. The expense-to-income case subtracts it from mb.Expense. Here mb is the month budget for the transaction's new date. That is correct only when the month does not change. If the date moves to another month, the original month keeps its stale income or expense, and the new month loses an amount it never held. The branches that keep the type already compare mb with originalTransactionInfo.CategoryMonthBudget.MonthBudget. So the original record is reachable, and I subtract from originalTransactionInfo.CategoryMonthBudget.MonthBudget directly. When both refer to the same month this gives the same result as before, and when they differ it corrects the old month.

The category repository has the same flaw and needs the same fix, using originalTransaction.CategoryMonthBudget. A test should flip a transaction's type while moving it to another category and an earlier month, and then back again. It should assert totals on both rows each time, for example that Car in the earlier month returns to zero.